Our logging calls use a mix of level names: some use upper-case names like DEBUG, INFO, WARN, ERROR and TRACE, and some use names like Medium that have no clear place in a standard severity scale. We want every call site on one consistent set of level names (Trace, Debug, Info, Warn, Error). This makes severities predictable when logs are filtered, and it lets the logging levels be cleaned up without leaving call sites that no longer compile. The session-creation helpers in the data layer need to follow the same convention.

In this file, Create_WebApiSessionId and Create_SeleniumSession log their method entry and exit with LogLevel.Medium. Their inner messages already use LogLevel.Debug, and exceptions go through Logger4Net.WriteException. Elsewhere in the project the level names are moving from upper-case members such as DEBUG, INFO, ERROR, WARN and TRACE to Pascal-case ones. Medium does not fit that Trace/Debug/Info/Warn/Error scale, so it has to be expressed as one of those names, or these four calls probably stop compiling once the level set is consolidated.

I map Medium to Warn at all four call sites: entry and exit in both methods. My aim is to keep these messages at roughly the same middle severity, so a log threshold that showed them before probably still shows them. The other candidate the code suggests is Debug, which a sibling Create_WebApiSessionId uses for its entry line. That would change how visible these lines are, so I am not making that call here. Warn does make routine entry/exit noise look like a warning, and the team may want to revisit that separately. The logic in the try/catch, the Debug messages and the returned sessionId all stay as they are.

I still need to search the rest of the project for any remaining Medium or upper-case level references, and to check how the logger maps levels to configured thresholds. A useful check is that the project builds with the consolidated enum. A logging test should confirm that entry and exit messages for both methods are emitted at Warn and appear under the usual configuration.